The test that looks for destroyed screen components still subscribed to static delegate fields or to PlayFabStatManager stat change callbacks currently includes OptionsMenu, IntroCreditsController and NotificationBox. These three types should not be covered by this check. It should flag leaks only for the screen types it is meant to police, so that its failures stay meaningful.

The test gathers every non-literal static delegate field on non-generic types, plus the private OnChanged delegate of each entry in PlayFabStatManager's statValues dictionary. It walks their invocation lists and maps each handler target to its owning Unity Object. It then asserts that none of those owners compare equal to null (that is, have been destroyed) while their type is in the screens set. Because of how the condition is built, that set decides which component types count as leaking. OptionsMenu, IntroCreditsController and NotificationBox are currently in it. I want them out of scope. My guess is that their subscription lifetime differs from the menu components the test targets, so a leftover handler from them is not the kind of leak this check is for.

The simplest fix is to drop those three types from the set and leave the rest of the query alone. I don't want to add per-type exclusions or loosen the null check, because that would weaken detection for the remaining types too. The others stay: AudioSnapshotController, MenuSoundController, DefaultSelectionController, DynamicNavigation, MotionBlurToggle, BloomQualitySwap, RandomPlayText, Calnetra.Skybox, StatsDetailDisplay, PostGameCelebrationText and ChallengeCompletionIconController. The types themselves still exist, so I only edit this set. I still need to check how those three manage their subscriptions, so that taking them out of this assertion does not hide a real leak. The test should keep pinning that destroyed instances of the listed types leave no handlers behind.